The header Accounting window does not keep its account summary current. Safes and banks created after the window was first opened are missing when it is shown again, and the summary grid does not present each account clearly by name with its balance. Each time the window or its Accounting page comes up, it should list every safe and bank with its current balance, so staff can rely on what they see.

Today frmAdminAccountent builds its tabs once and adds the AccountingCenter to the first page. Nothing reads the summary again when the window is hidden and shown, or when the user switches back to that page, so accounts made in between never appear. In AdminAccountingCenter the gvAccounts grid is probably auto-generating its columns from whatever objects it is bound to. That gives no dependable "Account" name column or formatted "Balance" column. Its CellClick handler casts the bound row to Account, but the grid is bound to an AccountCollection of system-account objects, so I should cast to ISystemAccount and look the account up by AccountID.

I will refresh the center whenever the form becomes visible and whenever tab index 0 is selected. That costs a reread on each show, but it also picks up postings made elsewhere. Polling or an event from Accountant would be more invasive. In the grid I will turn off AutoGenerateColumns and add two bound columns, Name and Balance, with Balance formatted N2 and right-aligned. Whether Refresh actually rebinds the data needs a look.

The test should show the window, hide it, create a safe and a bank with distinct random names and opening balances of 500 and 2000, and show it again. It then finds the grid bound to an AccountCollection and asserts that column 0 holds each name and column 1 holds the matching balance. The window is hidden again in a Finally block so later tests start clean.